The font-settings class carries a batch of short, unreadable forwarding methods (nfa, nez, ney, nex, nfh, nfg, nfr, nfq, nfv, nfs, nft, nfz, nfy, nfp, nfo, nge, ngd, ngj). Each one only calls a descriptively named method on the same object. The style merging code, the built-in style setup and the text layout code all go through these cryptic names, which makes them hard to read and review. Callers should use the real method names directly, and the redundant aliases should go, with behaviour unchanged.

In this class, each of these members is a one-line forwarder. nfa goes to SetBold and nez to IsBold. ney and nex go to SetItalic and IsItalic. nfh and nfg go to SetDefaultWrap and IsDefaultWrap, which is where strikeout is held. nfr and nfq go to SetNumberFormat and GetNumberFormat, which hold the underline style. nfv goes to ApplyFontNameWithUnderline, and nfs and nft go to GetFontName and SetFontName. nfz and nfy go to SetFontSize and GetFontSizeRounded, and nfp and nfo go to SetFontWeight and GetFontWeight. nge and ngd go to SetColor and GetColor, and ngj goes to CopyFrom. They add no logic. They only make callers such as the format merge in ant, the hyperlink, note and warning style builders, and the vertical run layout harder to follow. My plan is to rewrite each call site to use the target method directly, then delete the aliases.

The class also has readable forwarders: SetEnabled, SetStrikeout, SetUnderline, SetName and SetSize. I could redirect callers to those instead. But they are forwarders too, and pointing callers at the underlying method keeps one hop and one name per behaviour. I'm leaving the readable forwarders in place because other code probably uses them. I'm also not touching method_21, nfm, nfk, method_23, method_9/method_10 or the Color property in this pass. Their names are unclear too, but renaming them is a separate step.

One detail needs care. nfy returns the rounded int from GetFontSizeRounded, and nfz takes a double. Callers that pass nfy() into nfz() should now pass GetFontSizeRounded() into SetFontSize, so the rounding stays exactly as it was. The layout code that builds FontStyle from bold, italic, strikeout and underline must keep the same bit mapping. Since nothing outside this class should see a change, I need to search the whole project for remaining uses of each removed name before deleting it, or the build breaks. The border slot aliases in the merge code are being renamed alongside this. A good test merges one cell format into another with each font flag set, and checks that name, rounded size, bold, italic, underline and strikeout all carry over. It should also check that the hyperlink style still gets a single underline.